Three rough edges in the settings/upload window need fixing. If the background image upload throws, the user gets an error box, but the progress bar stays visible, the close button stays disabled and the waiter never goes away, so the window looks stuck. When we open the web page with stored credentials, the user and password are appended raw with a hard "&" even when the URL has no query yet, and special characters break the link. The registry key we read settings from is never released.

Right now the settings load opens the bridge key with Registry.LocalMachine.OpenSubKey and reads Token, User and Password from it, but the RegistryKey handle is never disposed. Wrapping it in a using block is the smallest fix. OpenSubKey can return null, and a using block tolerates a null resource, so I keep the null check inside the block. DataContext is assigned after the block, as it is now.

The upload runs on a background thread named "Upload Image Thread". Its catch block only shows a MessageBox. The UI state set up before the upload, the visible progessBar, the disabled btnClose and the waiter, is probably only reset on the success path, so a failure leaves the window stuck. Controls can't be touched from that thread, so in the catch I queue an Action through this.Dispatcher.BeginInvoke that hides progessBar and re-enables btnClose. I also call Waiter.HideWaiter() there before the message box. It still needs checking whether HideWaiter marshals to the UI thread on its own. I use BeginInvoke rather than Invoke so the worker doesn't block on the UI while the error is being reported.

For the browser URL, the current code always appends "&user=" and "&password=". That yields an invalid query when the base URL has no "?", and it passes raw values. Emails with "+" and passwords with "&", "#" or spaces get corrupted. I choose "?" or "&" depending on whether the URL already contains "?", and encode each value with WebUtility.UrlEncode. This may need a System.Net using at the top of the file. The existing Contains("user") and Contains("password") guards stay as they are.

Tests should pin down four things. A URL without a query gets "?user=". A second parameter gets "&". Special characters come through encoded. After a forced upload exception, btnClose is enabled again and the progress bar is hidden.